The scene builder makes the popups from code, but it does not wire up the gift popup (popup index 10). When the game opens that popup, it has no controlling script, no send, more or less buttons, no soul or gem choice, and no header or value text. Gifting can't be used or tested through the game's own code. The intro system is also missing its back plate renderer. The gift popup should be fully assembled like the other wired popups (13, 14, 17), and the intro controller should get its back plate too.

The popup builder already makes the common parts of every popup: Pop_Text2, Pop_Image and a close button called Pop_Btn. It then attaches a specific script for a few indices. Index 13 gets GSPConnectPopupSc, 14 gets GSPDisconnectPopupSc1, and 17 gets GSPQuestReward, each with a Btns array. Index 10, the gift popup, gets nothing. So the GiftPopupSc that the gameplay code expects is never added, and its fields (Btns, Headettext, valueText, trans) stay empty. I'll add a branch for index 10 in the same style. It adds GiftPopupSc and builds its buttons with PBtn: send, the existing close button, more, less, souls and gems. It builds header and value TextMeshes with TM and two icon transforms with R.

The order of Btns matters most here. The script probably indexes into the array, and the existing branches suggest there is an expected order: close is first in each of them. I'm putting send first and close second. I still need to check that order against how GiftPopupSc reads Btns, because a swap would silently tie the wrong action to a button. The positions are only layout values and carry no logic.

In the intro, Menu_IntroControlSc also has a BackPlate field that nothing sets. I'll create an IntroBackPlate child under the root with R and pass its Renderer to the field. I should check that R attaches a renderer, or GetComponent returns null. Other changes in the harness add "press" and "show" commands for off-screen 3D buttons and uGUI panels, and new service tests press popup buttons by index. A test should open popup 10, press the buttons in Btns order and check that the send, more/less and soul/gem actions take effect. It should also check that the intro runs without a null back plate.